The sample form's tests drive the radial menu only from code: they set properties or call the centre-button method directly. Nothing checks that the menu actually appears over the editor page, or that a user clicking it gets the right result. I want tests that click the shown menu the way a user would: the centre button expands it and later goes back, a colour well colours the selected text, a font-size gauge tick sizes it, and a font picked from the Font Type list changes the selection's font and returns the menu to its top level.

Today the fixture reaches the menu through reflection helpers. `Tool(key)` finds a tool under `Menu.CenterTool`, and the existing test calls `ClickCenterButton` directly. That proves the form's handlers react to menu events. It does not prove the menu is placed on the form, that its wedges sit where a user would click, or that a click at a given point reaches the right tool, drill-down or value. The menu's shown surface is exposed as `RadialMenuForm` on `UltraRadialMenu`. The stub tests now click that control at points and expect tool clicks, drill-downs and gauge values to follow, so the sample can be tested the same way.

I'll add a `MenuControl` property that reads `RadialMenuForm` by reflection, plus a `ClickMenu(degrees, radius)` helper. The helper turns an angle (clockwise from the right) and a distance from the centre into a point and invokes `OnMouseClick` on that control. Raising the protected handler is the same technique the stub tests use, and it needs no real mouse input. I'm hard-coding the centre at (100, 100). That assumes this form's menu is 200 by 200, like the menu the stub tests describe. The other sample's helper computes the centre from `Width / 2` and `Height / 2`, and I may switch to that if this menu turns out to be a different size.

The geometry comes from the stub tests. With eight wedges starting at the top and running clockwise, wedge 0 spans -90° to -45°, wedge 1 spans -45° to 0°, wedge 2 spans 0° to 45°, and wedge 7 spans -135° to -90°. A radius of 50 hits a tool's inner part and 90 hits its outer drill-down ring. So a click at (-67.5, 90) opens Color, (-22.5, 90) opens Font Color, and (22.5, 50) hits that level's third colour well. On the root level, (-112.5, 90) opens Font Size. On the gauge there is one tick per wedge clockwise from the top, so the fifth tick is at 90° and I expect 16, matching the stub's tick list. I won't test values between ticks here, because the stub already covers interpolation.

The tests should pin down the following. The menu control's parent is the form, it is visible, and its bounds lie inside the form's client rectangle. A centre click sets `Expanded`. After picking a well, `Editor.SelectionColor` equals that well's `Color`, compared by ARGB so that named and unnamed colours still match. Two centre clicks bring the root back, which I check by finding the "Color" tool among the centre tool's children. A gauge click leaves `SelectionFont.Size` at 16. Each formatting test selects all the editor text first so the formatting has something to apply to.

The font list is the awkward case. Clicking Font Type's ring opens the list, but the list lives in a dropdown, not in the menu control. I'll reach the `ValueList`'s private `dropDown` field, take the `ListBox` hosted in its first `ToolStripControlHost`, select "DejaVu Serif", and raise `OnMouseClick` on the list box. Then I'll assert three things: the editor's selection font name, the `RadialMenuFontListTool`'s `Text`, and that the menu is back at its root. Relying on a private field name and a specific installed font is fragile. If "DejaVu Serif" is missing, `IndexOf` returns -1 and the test fails rather than passing quietly. That is acceptable on the test machines, but it should be noted.

The same approach carries over to the other samples' tests: a rotation trackbar that turns the wedges, and key tips sent through `OnKeyPress`. Those live in their own fixtures. In this file I only add the helper, the property and the four tests, and the existing tests stay as they are.